The grid-drawing code in the stage gizmo class reuses a one-letter local, `a`, to hold how many lines to draw in each direction. It appears in both the editor gizmo path and the GL rendering path. Anyone reading or tuning the grid has to work out what `a` means before they can follow the loops, and the existing comment about how many lines are drawn refers to a count the name does not hint at. The variable should be renamed to something self-explanatory. Grid output must stay exactly as it is.

In both grid-drawing blocks the code computes `Mathf.CeilToInt(dx / gap)` into an int named `a`. It loops that many times to emit vertical lines starting at `ox`, then reassigns `a` to `Mathf.CeilToInt(dy / gap)` and loops again for horizontal lines starting at `oy`. The gizmo block calls `Gizmos.DrawLine` with points offset by `transform.position`. The GL block emits `GL.Vertex` pairs without that offset. The variable always holds a count of lines, and nothing else, so the name `a` just hides that. The comment above the first loop already talks about counting lines (10 lines for dx=10, gap=1), and the code should read the same way.

I will rename it `lineCount` in both places. I considered splitting it into two variables, one per axis, but I'm keeping the single reused variable. That keeps the shape of each block the same and keeps the two methods parallel, and the reassignment is clear enough once the name says what it holds. Pulling the loops into a shared helper is also suggested by the duplication. But the two paths differ in how they emit points and whether they add `transform.position`, so that is a larger refactor than a naming fix calls for. The ceiling behaviour is also untouched: no line lands at `ox + dx` when `dx` is an exact multiple of `gap`.

Since `a` is a local in each method, the rename does not reach any other code. I only need to be sure every use inside each method is updated, both declarations, both reassignments and all four loop conditions, so nothing still refers to an undeclared `a`. The same kind of rename goes along in the language parsing code, where a `foreach` variable `a` over split lines becomes `line`. That one is also purely local.

There is no behaviour to test beyond compiling. If anything is checked, it should be that the grid still draws the same number of lines in the same places in the scene view and the GL pass. For example, dx=10 with gap=1 should still give lines at x=-5 through 4, as the comment describes.